Every invoker casts its view interface to IForm just to subscribe to and unsubscribe from the closed event. That cast hides whether the view can raise closed at all, so a mistake only shows at runtime. Invokers should reach closed directly from their view interface, checked at compile time.

Right now the constructor subscribes _objGuiInterface_closed through ((IForm)_objGuiInterface).closed, and the closed handler unsubscribes it the same way, next to the typed events like validateTeamFileserver and validatePersonalFileserver. The cast works only if the concrete view happens to implement IForm. The view interface itself does not promise the event, so the compiler cannot catch a view that lacks it. The fix belongs in the view interfaces: each should expose closed itself, probably by extending IForm. Those interface definitions still need a look. Then I can drop the cast here and in every other invoker that follows this subscribe and unsubscribe pattern.

The += and -= must still target the same event, so the handler is removed on close and the invoker does not stay reachable. If an interface ends up declaring its own closed next to an inherited one, the new one hides the inherited one, so I avoid that. A test should confirm two things: every view interface compiles with direct access to closed, and raising closed detaches all of the invoker's handlers, closed included.